When the home location is not forced, drawing can still fail if the home or centre locator is shorter than six characters. Measuring from the centre should then work without touching the locator strings, so short locators only matter when home is forced.

The check that decides whether DX distances are measured from home or from the centre joins `chkForceHomeLoc` to the locator comparison with a non-short-circuit `&`. Because of that, `strHomeLoc.Substring(0, 6)` and `strCentreLoc.Substring(0, 6)` are evaluated even when the force-home option is off. A locator under six characters then throws, even though the comparison result is never needed. The related code elsewhere says such a throw turns the whole draw into an empty string. Switching to `&&` skips the substring work when home is not forced. The result for valid inputs stays the same, so I don't need to add length guards.

The same condition appears twice in the other file, and its comment needs to say the throw happens only with home forced. Tests should check two things. With home not forced and a short locator, there should be no exception and distances should come from the centre. With home forced, the existing behaviour should stay unchanged.